The file-dialog answering helper, and the recursive control walk it depends on, are private to the main-window test class. A new set of dialog-job tests also has to answer save and open dialogs for CSV export and import, so it cannot reach those helpers and would need its own copy. The helpers should be shared from the main-window test driver so every test class answers file dialogs the same way. Existing main-window tests must keep working unchanged in behaviour.

Right now MainWindowTests has its own private static ChooseFile and AllControls. ChooseFile registers a WhenShown handler for a Form whose type name is "DialogForm". In that form it sets the second ComboBox, the file name box, to the combined folder and file path, then presses the accept button. AllControls yields a control's children recursively, depth first. The new DialogJobTests class exports a table to CSV and imports CSV files, so it hits the same dialog. Copying the helpers into it would let the two copies drift apart, so I'll move both onto the MainWindow test driver as public statics. Anything driving the main window can then call MainWindow.ChooseFile, and AllControls is handy for probing forms such as MakePortableAppForm.

After the move, MainWindowTests calls them as MainWindow.ChooseFile and MainWindow.AllControls: the CSV save of "york.csv", the Excel save of "tables.xls", and the portable-app form that finds its first TextBox and the "&Generate" button. Inside the driver, ChooseFile has to call DialogDriver.WhenShown by its full name, and the driver file needs System.IO for Path.Combine. The "ElementAt(1)" lookup depends on the file-type combo coming first in the dialog's control order. Moving the code doesn't change that assumption, but it now applies to every caller.

The lookup test needs an empty lookup file too, so the config loader's LoadEmpty should also write an empty Lookups document and load it through LookupInfo. The tests should confirm that the chosen file really gets written (the CSV header and row count, a non-empty xls) and that the imports append and update rows.